The inventory report store still uses old names for the expiry scopes, expiry statuses, stock condition and movement reason. Those names no longer match the shared inventory vocabulary the rest of persistence now uses, so the store does not build against it. The expiry, stock-level and sales-movement reports should use the current names for the same meanings. An expiry report over a day window should keep reporting its horizon. The warning and within-window scopes should pick the same lots as before. Sale-side movements should still include stock reinstated by a void.

The store refers to members that appear to have been renamed: ExpiryScope.Horizon and Attention, ExpiryStatus.ReturnWindow, DiscountWindow and NoExpiry, StockCondition.AtOrBelow, and MovementReason.SaleVoid. Sibling persistence files are being moved onto the same vocabulary in this pass. The cost fold now names Sale, SaleReturn, VoidReversal and CustomerExchange, the product lot source compares against ExpiryStatus.Expired, and the dashboard store uses MovementReason in place of StockMovementReason. The cause is the rename itself, not wrong logic. This file simply was not carried along.

I want a pure rename with no change in behaviour. The window scope becomes ExpiryScope.Within. It is used in three places: the HorizonDays result, which is non-zero only for that scope; the StatusWanted switch; and the SQL predicate that adds "bt.expires_on >= " bound to asAt.DayNumber. All three have to move together, or the horizon would silently report 0 or the filter would drift from the status check. Attention becomes Warning, and it must still accept exactly the two window statuses, now InReturnWindow and InDiscountWindow. Within still excludes untracked and expired lots, and untracked is now NotTracked. I am not re-wording the scopes or adding cases. The default arm still returns false, and StockLevelScope still maps AtOrBelow to the low-stock condition, now named LowStock, with every other scope treated as out-of-stock as the comment says.

The subtle one is the sales movement bind list. SaleVoid becomes VoidReversal. The dashboard store, in its sale join, replaces its VoidReinstatement with the same VoidReversal, so the name lines up there. But the cost fold now also uses VoidReversal for purchase-receipt reversals, which it tells apart by source type 4. I still need to check whether that extra meaning lets purchase-side rows into this query, and whether the other binds still map to the intended placeholders. The from-date, Sale and SaleReturn binds are not touched.

Beyond these renames, other files that use the old names still need a look. A test should pin down the expiry report for each scope. Warning returns only window lots, Expired only expired lots, and Within returns non-expired tracked lots and reports the requested HorizonDays. Another should show the at-or-below stock scope yields low-stock rows, and that a voided sale's reversal is counted in the sales movement report.